The XML serialization methods in our generated classes each name the same local objects differently: the memory stream, the writer settings and the XML writer appear as oStream, oMemoryStream or memStream, wSettings or oSettings, and oWriter or xmlWriter. We want one consistent set of local names so that these near-identical methods read alike and are easier to compare and maintain, with no change in output.

In this method the serializer writes the object through an XmlWriter into a MemoryStream. The writer settings set OmitXmlDeclaration to the negation of includeHeader, and an XmlSerializerNamespaces maps sNameSpace to the empty prefix. The stream is then rewound, read back with a StreamReader and closed. The other classes with this routine do the same thing under different local names, which makes them harder to compare. I am settling on stream, settings and writer, plus ns where a namespaces object is declared. Here ns already has that name, so only oStream, wSettings and oWriter change.

This is a rename only. I leave the serializer variable (oSoapSerializer here) and the reader variable alone, because they differ across classes in ways that do not get in the way of reading the method. I also keep the order of calls and the settings exactly as they are. The same rename has to be made in each class that carries this method, and the remaining ones still need a look so none are missed. A test should pin down that the returned string is unchanged for includeHeader true and false: the declaration is present or absent accordingly, and sNameSpace is the default namespace with no prefix.